The parser-discovery code wraps the result of AssemblyExtensions.SafeGetTypes in an explicit cast to IEnumerable<Type> before handing it to QuerySource. The cast adds noise and hides the real type. The code should read plainly, with no change in which parser types are found.

Right now, after the dependencies are loaded, the code builds allTypes by passing SafeGetTypes(assembly) through an explicit (IEnumerable<Type>) cast into the QuerySource constructor. It then filters allTypes with ParserInterfaceFilter and checks whether the result is empty. The cast looks redundant. SafeGetTypes probably already returns something assignable to IEnumerable<Type>, such as Type[], so the cast is an implicit conversion written out. I should still check its signature. If it returned a non-generic or wider type, dropping the cast would either fail to compile or pick a different constructor.

The same cleanup belongs in the sibling code that builds allTypes for the entry mapping, so both paths stay alike. The neighbouring (object) casts on the option null checks and the Int32 casts on DialogKind go the same way. None of this changes behaviour, so the existing tests should cover it. The useful test is that an assembly with parser types still yields the same parser set, and that an assembly with none still gives the empty result.